Game settings loaded from the server misbehave in two ways. First, the user-data stale-count settings (max_user_data_stale_count and reset_user_data_stale_count_time) are applied from the previously active settings, not from the response that has just arrived. On first load they are not applied at all. Second, decimal setting values are stored and parsed using the device's culture, so on locales that use a comma decimal separator, floats come out wrong or fall back to defaults. Both should be correct on every device and on first load.

When a settings response is parsed, each record's value goes into newStore.gameSettings via ToString(). That formatting depends on the current culture, so a numeric value can come out as "0,5" on some locales. The stale-count block that follows calls GetSetting. As the existing comment says, GetSetting reads the active data, not newStore, so the values applied to userController are a response behind, and on first load they are missing entirely. The float getter then parses with float.TryParse(s, out value) under the current culture. A "0.5" can fail there and return defaultValue, or be read with the dot taken as a group separator.

I will read the two stale-count keys straight from newStore.gameSettings, guarded by ContainsKey, so the values in this response take effect at once. I prefer this over swapping the active store earlier, because that would change when everything else sees the new data. Values will be stored with Convert.ToString(..., CultureInfo.InvariantCulture), and the float settings parsed with InvariantCulture. Float parsing gets NumberStyles.Float | AllowThousands, so exponents and grouped digits still parse. Convert.ToSingle for the reset time also takes InvariantCulture. Convert.ToInt32 on the max count still throws on non-integer text, and that stays as the comment describes.

Tests should cover three things. A first-time load with both keys must set userController immediately. A second response with new values must take effect without waiting a cycle. Under a comma-decimal culture such as de-DE, "0.5" must round-trip through the float getter and the reset-time setter. Other readers of GetSetting may also parse numbers culture-sensitively, and probably need a look.